The project does not build. The element loader on ZlecenieElement, used by the Talnerio per-order logic, now hands back its result array as an out parameter, but this code still passes the array by ref at every call. The same code also carries using directives for namespaces it does not use, some of which may no longer resolve. I want the Talnerio code to compile against the current loader, with the logic that marks customer orders (ZK) as realised behaving exactly as it does now.

Today this code loads the production-order elements tied to a customer order's positions in five places. Each place does the same thing. It declares a null ZlecenieElement array and calls Wczytaj_WgIdsPozycjiDokGT with that array passed by ref, along with the position ids from ZK.PozycjeDokumentu and the three databases. It then filters the array down to elements whose Rodzaj is ZamowieniodoDostawcy. Whether anything is left decides how the ZK gets marked. When no supplier-order elements remain, the production order alone counts as realising the ZK in full. Otherwise every such element has to be accounted for.

The build breaks because the loader's parameter is now out, not ref. The other callers are moving the same way: the report that chains Wczytaj_WgIdsPozycjiDokGT and ZlecenieDokument.Wczytaj_WgIdsDokGT with &&, the NormaProdukcji loader, and the Cyvavo call to Wczytaj_WgIdsZlecen. The loader never reads what the caller passes in; it only fills the array. So out says what it does, and the compiler then makes sure it assigns the array. For each of the five call sites I only need to change the argument modifier. The surrounding declarations can stay as they are. The "= null" initialiser becomes redundant under out, but it does no harm, so I am leaving it to keep this change small.

The code itself suggests two other routes. I could add a ref overload back onto the loader, but then two entry points would do the same work. I could also make the loader return the array, but that breaks the report, which depends on the bool return inside its && chain. Keeping one out-based signature and updating the callers is the consistent choice.

The edge case that matters is an empty result. Right after each call the code runs elementyZK.Where(...) with no null check. That means the loader has to assign a real array, possibly an empty one, even when none of the given position ids have elements. The Cyvavo caller depends on the same contract; its comment says so explicitly. With out, the method is at least forced to assign something. Whether it ever assigns null on a failure path is something I still need to confirm in the loader itself. If it can, all five sites here would throw instead of treating the ZK as having no supplier orders.

While I am in this file I am also removing the using directives nothing here refers to. Those are Produkcja.CDNKonfig, Kierownictwo.Narzedzia, Produkcja.Raporty, the Rozliczenia namespaces with their Dokumenty and Pozycje children, and SferaSubiekt.Produkcja.Walidacja. Some of them probably no longer resolve, which would break the build on their own. I still need to check that no type used in the unchanged parts of the file came from one of them. The directives for Interfejs.Kierownictwo, SferaSubiekt and the DevExpress namespaces stay.

A test should cover both branches of the ZK marking for each call pattern. In the first, a ZK whose positions have no supplier-order elements gets marked as fully realised by the single production order. In the second, a ZK with supplier-order elements is only marked full when those elements are covered. It should also include position ids that match nothing at all, to confirm the loader returns an empty array and the filter runs without a null reference. Beyond that, the check is simply that the project compiles with the out signature throughout.